The static lookup on DynProperty that callers use to fetch a property from a property list by name is still called getPropertyByName. That Java-style, lower-case name stands out against the rest of the .NET codebase and makes the helper awkward to find and read. It is used throughout the charting, scalper, panel, order-entry and quick-table code. I want it to carry a conventional PascalCase name, FindProperty, which every caller must then use. Behaviour must stay exactly the same: the same property is found by name, and null comes back when the name is absent.

Today the BarPattern callBack in this file runs through a list of named settings: Visible, Correlation, PredictionBars, ExamplesCount, UpLine and DownLine. For each, it calls DynProperty.getPropertyByName on the incoming ArrayList, checks the result for null, and only then reads Value into a field or pen. The same pattern appears in the regression channel, info window, scalper control and renderer, ray tool, trading-central panel, quick tables and order entry. Nothing about the lookup is wrong. The problem is only the name, which does not follow the naming used elsewhere.

I am doing a plain rename, not adding a second method beside the old one, so there is a single name for the helper. That means every call site has to move to FindProperty at the same time, including files I am not touching here, or the build breaks. Whether getPropertyByName itself is kept as a forwarding alias still needs a look at DynProperty. The string keys and the null checks stay as they are. So do the casts such as (int)propertyByName.Value and the `as Localization.LineStyle` handling. The call into the helper with the unclear name that sets the pen's dash style also stays untouched. This keeps the change mechanical and free of behaviour changes.

A test should pin down three things. FindProperty returns the same DynProperty instance that the old lookup did for a given name. It returns null when the name is missing. A round trip through callBack with known property values, for example Correlation and the UpLine style, still lands those values on the object.